The helpers that start the example scene with the player's car alone and that hold keys for some frames exist only as private members of the driving tests. The new damage tests need the same setup. They should come from the shared race test helpers so that each test class doesn't copy them.

The static Race helper already starts the scene and finds the player's car. Solo, which sets numberOfAiCars to 0, applies an optional arrange callback and returns Race.Player(), is private to DrivingTests. So is Hold, which presses keys through Input.SetKey, steps the host and releases them. A damage test class needs a parked solo car with its own arrange, such as disableDamage. Copying Solo there would leave two versions that could drift apart.

I'll move both helpers into Race as public statics and keep their bodies the same. Solo now calls Start and Player directly. Because Race has no using for System, the callback type is written as System.Action<RaceScene>. DrivingTests must drop its private copies and call Race.Solo and Race.Hold. The damage tests can build their Parked setup on Race.Solo(arrange). Hold still releases the keys after stepping, so a test that holds keys doesn't leave them pressed for the next step. The existing driving tests should stay green, since nothing changes in behaviour.